The ruler-level margin comparison is checking the wrong thing. Each level's first and left margins should be compared against that same level of the PowerPoint ruler. Today every level is compared through the whole collection, so per-level margin differences can be missed or misreported when deciding whether two rulers match.

Inside the loop over ruler levels, the code fetches the level object wPowerpointInstance via other.Item(i). The comment says this is done so PowerPoint updates internally. But the check does not use that object. It calls IsEqualLog on other, the collection, with the RulerLevels2FirstMargin and RulerLevels2LeftMargin properties and the cached firstMargin[i - 1] and leftMargin[i - 1]. Nothing ties the index i to the property being read, so every iteration probably looks at the same collection-level value instead of level i.

I will compare the stored values directly against wPowerpointInstance.FirstMargin and LeftMargin, using !=, and return SameResult.MajorNotEqual on any mismatch. This drops isEqualMethod and the logging from this check. Routing the level object through IsEqualLog might keep them, but that depends on IsEqualLog accepting a level object and a property key for it, which I would need to check first. The arrays are zero-based and Item is indexed by i, so the i - 1 offset stays. A test should build two rulers that differ in only one level's first or left margin and expect MajorNotEqual. It should also confirm that identical margins on every level do not return MajorNotEqual from this check.